When a tournament is selected in the Server Explorer poker tournaments history, the tournament hands report does not open on that tournament's hands. The filter is not given the selected tournament, so the drill-down fails. Opening the hands report from a selected tournament should show only that tournament's hands, as other parent–child reports are meant to do.

The descriptor for the Server Explorer tournament hands report declares BLBasePokerTournamentHand as its target and BLPokerTournamentHandFilter as its filter. It has no override that uses the parent rows, so the selection made in the tournaments history is probably ignored when the child report's filter is built. I am fixing several sibling descriptors the same way: table hands, game session hands, boost pool hands, rummy hands and contest ranks. Each one overrides SetParentRows(BLReportBaseFilter, IReadOnlyList<BLBase>). That method needs System.Collections.Generic, BizLogic and Reports.Base in scope.

This report shows the hands of one tournament, so I take the first parent row and set TournamentId from its Guid. I do not collect a list of ids the way the statistics descriptors do. If there are no parent rows, I leave the filter alone. The cast to BLPokerTournamentHandFilter relies on the framework passing the filter type that FilterReportType declares. A test should check that TournamentId equals the first row's Guid, that extra rows are ignored, and that an empty list leaves the filter unchanged.